When the inflation page closes or navigates away, whether because the front door is not opened, the last step finishes, or the user confirms exiting, it keeps reacting to the controller's live data. Leaving the page should stop it from listening, so stale handlers do not run or pile up.

The page subscribes ReceiveLiveData to ControllerAPI.LiveDataReceived, probably in its constructor or on load; I still need to confirm where. There are three ways out. The front-door check cancels _DetectionCancelTokenSource and raises RaiseCloseRequest(false). Advancing past InflationStep.Step4 raises RaiseCloseRequest(true). The confirmed exit dialog calls SetVent and then base.GoBack(). None of these drops the subscription. ControllerAPI looks static, so its event keeps the page alive, and ReceiveLiveData keeps firing on a dead page and stacks up each time the page is reopened.

I'll unsubscribe right before each of those three exit calls, rather than in one central dispose hook, because these are the points where the page actually ends. A second -= on a handler that is already gone is harmless. A test should leave through each of the three paths, then fire LiveDataReceived and assert the page's handler no longer runs.